The logic that strips a list's configured forbidden characters from uploaded file names is duplicated in the Upload and Attachments paths, once with a comment and once without. The two copies can drift apart. The filename handling should be one shared, documented behaviour that both paths use.

Today two API paths each build the same regex. One rewrites `filename` using `listConfig.ForbiddenSymbols`. The other rewrites `strFileUrl` using `config.ForbiddenSymbols` and goes through `ToHashSet()` where the first uses `new HashSet<char>`. Both deduplicate the characters, escape them with `Regex.Escape`, further escape "]" and "-", wrap them in one character class, and replace every match with an empty string. Only one copy carries the explanatory comment.

I'll move this into a string extension method in the existing `Extensions` class, which needs a `System.Text.RegularExpressions` import, and turn both call sites into a single line. An extension keeps the call reading naturally on the name. It also keeps the empty-or-null check inside the helper, so callers don't repeat it. When the symbols are null or empty, the name must come back unchanged. A test should cover that case, duplicates, "]" and "-" being removed literally rather than treated as a range, and the "a#b%.docx" with "#%" giving "ab.docx" example.